The back-mounted ranged weapon's looping fire animation uses the same handling as a single shot. Sustained firing therefore does not behave as a continuous loop. The FireLoop state should get its own loop-specific handling so that held fire plays and repeats correctly.

In WeaponControlClient, m_AnimationHandlers maps animation state names to handlers. For the back-mounted ranged set, both "RangedBackMounted_Fire" and "RangedBackMounted_FireLoop" point to HandleFire. The loop state therefore gets one-shot fire treatment, which is probably why held fire does not sustain the way it should. I'll point the FireLoop entry at a loop-specific handler, HandleFireLoop, and leave Fire, Aim, the special attacks and Reload as they are.

Nothing else in this file needs to change. I still need to confirm that HandleFireLoop exists with the same signature the dictionary expects. I should also check whether other weapon families register their own FireLoop entries that might have the same mismatch. A test should check that entering RangedBackMounted_FireLoop calls HandleFireLoop and not HandleFire. It should also check that the plain Fire state still goes through HandleFire.